When Flex.Api's authority is an http address, for example a local identity server on loopback during tests, bearer tokens are never validated. The dynamic-authority lookup refuses to fetch the OpenID discovery document over plain http. The lookup should work over http so those setups authenticate requests.

Right now the dynamic-authority path builds a ConfigurationManager<OpenIdConnectConfiguration> against "{authority}/.well-known/openid-configuration". It caches the result with AbsoluteExpirationRelativeToNow set from _authorityResolver.ExpirationOfConfiguration. The manager is built from only the address and an OpenIdConnectConfigurationRetriever, so it probably falls back to a default document retriever that requires https. An authority such as http://127.0.0.1:port/identity then fails the fetch, and a protected call never succeeds even with a valid token. The schemes that resolve through here probably set RequireHttpsMetadata = false already, so this path ignores a setting the rest of the configuration respects; that still needs a look.

I'll pass an explicit HttpDocumentRetriever with RequireHttps = false and add a comment tying it to RequireHttpsMetadata. Reading the flag off each scheme's options would be cleaner, but this code only has the authority string. Caching and expiry stay as they are. The test that pins this starts the identity host on loopback http, points Flex.Api's authority there, and expects a protected path to return 200 with a bearer token and to refuse the request without one.